The gear-array setup in the item database is hard to follow. The Lada's seven-gear array and the Volga's five-gear array are held in throwaway locals called `g1` and `g2`, which say nothing about which car each belongs to. The Walt truck cheat's delay is written as `0.5f + 0.5f`, which looks like an unfinished edit even though the comment says one second. I want these spots made readable and self-explanatory, with no change in behaviour. The transmission fixes are fragile and depend on exact gear counts, so the code should say plainly what it is doing.

Right now the Lada fix allocates a seven-element `carscript.gearc` array, copies the existing `gears` into it from index 0, and fills slot 6 with a new gear: `freeRun` false, ratio 0.88. It then assigns the array back to the carscript. The Volga fix on `items[132]` builds a five-element array from the existing gears 0 to 2 plus two new gears with ratios 1.54 and 1. The local names `g1` and `g2` tell a reader nothing. `g1` is especially confusing next to `g`, the Lada object it is built from, because it reads like a second game object.

I'm renaming the two locals to `rhdGears` and `volgaGears`. That way a reader sees at a glance which vehicle each array serves, and can tie it to the comments about gear counts and the TransmissionPos shuffle that follow. I'm not pulling the gear construction into a helper. The two cases build their arrays differently: one copies every gear and appends one, the other keeps three and appends two. A shared helper would have to hide that difference behind parameters, and this is meant to be a plain rename. Both locals are used only inside their own blocks, so every use sits within a few lines. Nothing else needs to change, but I'll check that no later code in the same scope refers to `g1` or `g2`.

For the Walt cheat coroutine, `WaitForSeconds(0.5f + 0.5f)` is the same as `WaitForSeconds(1f)`. Writing `1f` makes the code match the comment that says the button is clicked after one second. The local coroutine and the `StartCoroutine` call stay as they are.

The existing risks stay exactly as they were. `CopyTo` still assumes the Lada has six gears, and the Volga indexing still assumes at least three. The comments already document both. There is no new logic to test. A check should confirm that the Lada ends up with seven gears, the last with ratio 0.88 and `freeRun` false. It should confirm the Volga has five gears with ratios 1.54 and 1 at indices 3 and 4. It should also confirm the Walt truck still spawns about one second after the method runs.